Exporting the project stages list to Excel while a search matches nothing produces no file and shows no message, because export errors are silently swallowed. A search with no matches should export a file with just the column headings, and any real export failure should be reported to the user.

In lnkExport_Click, dtreport starts as null. The search branch applies the same prefix filter as the grid, and probably only assigns dtreport when that filter returns rows. When nothing matches, null reaches ExportToExcel.ConvertDtToExcel (or some earlier use), the exception falls into an empty catch, and the user gets nothing at all. I will start dtreport as a Clone of vsMasterDataSet.Tables[0]. That table has the same columns and no rows, so an empty search exports the headings alone.

I could add a null check and show a "no records" message, but headings-only matches what the project creation export will now document. In the catch I will capture the exception and call MessageBox.Show with Message.MessageType.Error and ex.Message, so real failures stay visible. The same two fixes go into the project update and project creation export handlers.

A test should check three cases. A search that matches nothing yields a headings-only file. A matching search still exports only the prefix-matched rows. An empty search box exports the whole table.